In the truckers test scene, the gas station buttons do nothing when pressed, so buying fuel can't be exercised through them. The truck is also built without any auto-drive power. Both need fixing so tests can press the pumps and check the truck's motor torque.

Right now the scene builder gives the truck a speedAutoDrive of 700 but leaves powerAutoDrive at its default. Each of the three gas station objects gets a bare Button with no listener, so a press goes nowhere. I'll set powerAutoDrive to 1 alongside speedAutoDrive. The driving tests now assert maxMotorTorque on the first joint, and that value probably depends on this field being nonzero. I still need to check how CarControl derives the torque from it.

For the pumps, each button should call ByFuelGas on CargoControl and pass its own GameObject, since that is probably how the game tells the three pumps apart. I'll resolve CargoControl with Get<CargoControl>() inside the click handler rather than at build time, so it doesn't matter whether that component exists yet when the station is placed. The captured value has to be a local declared inside the loop body, not the loop index, or every lambda would share the final index. A test should press each gas button and check that fuel is bought for that specific pump.